The unmet-demand counter for the hot-water storage never resets. Short, scattered shortfalls therefore add up over a long run, and the simulation aborts once more than 24 hours of unmet demand have accumulated in total. The intended rule is to fail only after more than 24 consecutive hours of unmet demand, as the French comments already state.

In both places where the counter is updated, the code compares Math.Round(Qw_sto_unit_report, 8) with zero. When demand is met it does the no-op self-assignment nbh_report = nbh_report. Otherwise it increments nbh_report. The check nbh_report > 24 then throws. Because nothing ever lowers the counter, it is really a running total, and the doc comment and the inline comment both say so. The French comments, though, talk about consecutive hours, so the self-assignment is a bug and not a design choice. The fix is to set nbh_report to 0 in the met-demand branch at both sites, and to reword the field's doc comment and the inline comment to describe consecutive hours.

I am keeping the rounding tolerance and the strict > 24 threshold, so the exception still fires on the 25th consecutive unmet hour. A parallel class in the other namespace has the same counter and gets the same reset, which keeps the two in step. A test should cover two cases. Intermittent shortfalls adding up to more than 24 hours, broken by met hours, must not throw. An unbroken run of more than 24 unmet hours still must throw.